Opening a courseware file that holds a plate control whose saved text content, font model or style model is malformed or unreadable makes the whole load fail with an exception from the XAML parser. One bad property blob should not stop the rest of the courseware from opening. When the rich text content cannot be read, the control should come up with an empty document. When the legacy single font or style model cannot be read, the control should keep its current or default model and loading should carry on.

Right now, when a plate control is restored from XML, each of the Content, FontModel and StylesItemModel values goes straight through System.Windows.Markup.XamlReader.Load over an XmlReader built on a StringReader, and the result is cast directly to FlowDocument, FontModel or StylesItemModel. A parse error, a missing type, or an object of an unexpected type all throw right there. Nothing catches the exception at this level, so the load of the element fails. The same inline pattern appears in at least three places in this file, once more in the second branch that handles the file plate control.

I want one small helper that loads XAML from a string and returns null on failure instead of throwing, plus a variant that returns a FlowDocument. That keeps the fallback policy in one place and avoids wrapping each call site in its own try/catch. The call sites then decide what to fall back to. For the document I use a fresh FlowDocument. For the font and style models I use a safe "as" cast with a null-coalesce back to whatever the model already holds, so a wrong object type is also tolerated instead of raising an InvalidCastException. The helper probably has to catch XamlParseException and XmlException at minimum. Whether it also swallows broader exceptions, and whether it logs them, still needs deciding in the helper itself.

Some edge cases stay as they are. If the Content, FontModel or StylesItemModel element is missing entirely, .Value on null still throws before the helper is reached, so this work only covers bad contents, not absent elements. The paths that use the newer FontModels and StylesItemModels elements go through Utils.LoadFontModel and similar, and I leave them untouched. Other files with the same XamlReader pattern probably deserve the same treatment, and I should search the project for them.

Tests should check the following. Valid XAML still round-trips to the same FlowDocument, FontModel and StylesItemModel. Malformed XAML gives an empty document with no exception. XAML that parses to the wrong type leaves the existing TextFontModel or StylesItemModel unchanged.